Several members of Switch_script have misspelled or cryptic names: the bag list BagItemes, the lookup FinBaItIndex and the combat log helper BttleRecords. These make callers and tests harder to read and search. Give them clear, correctly spelled names without changing any behaviour.

Switch_script is the shared singleton that holds the run's bag list, a helper that returns the index of a bag item by Id through FindIndex (so -1 when it is absent), and a helper that creates a "Record" Text under a parent transform to log battle messages. The logic is fine. The names are not: "Itemes", "FinBaIt" and "Bttle" are typos or abbreviations that readers have to decode. I am renaming them to BagItems, FindBagItemIndex and BattleRecords. I am keeping the signatures, the default TextAnchor.UpperLeft and the -1 convention exactly as they are, because the callers depend on them.

This is a plain rename with no shims. Keeping the old names as aliases would only keep the confusion alive. Every reference has to move at the same time: the eat-fish button, the bag view, the fight, monster and risker skill scripts, and the FightTests and PointTests that touch BagItems. Other files probably also use these names and need a project-wide search. The existing tests should pass unchanged apart from the new names, which shows the behaviour stays the same.